When the PDF report upload to the web server fails, the report export keeps going. It still reads the patient's card number and department and goes on to the later steps, as if the file were on the server. If the upload fails, the export should stop there. That way no downstream record points at a report that isn't there.

Right now the method exports the report to a PDF under the Resources\webdata folder and builds a URL for it in `urls`. It then calls `uploadFileByHttp` against updatas.aspx, and the result is thrown away. Whatever happens, it goes on to query [Patient] for `jiuzhenkahao` and `ks_num` and carries on with the rest of the flow. That flow probably pushes `urls` somewhere, so a failed upload leaves a link to a file that doesn't exist.

`uploadFileByHttp` already returns a boolean, so the smallest fix is to test that result and return early when it is false. I'd rather do that than wrap the later work in a try/catch, because the helper signals failure through its return value, not by throwing. I still need to check how the helper reports errors to the user. If it doesn't show a message, the early return fails silently. A test should confirm that a false return skips the patient lookups and the later steps, and that a true return keeps the current behaviour.